When a player sits at a slot machine from the social room, the machine's scene does not show which room mates are seated at its machines. A room mate's big or mega win also never appears on that mate's seat. The wanted behaviour is this: once a machine is opened from the room, the seats taken by other players show those players' bubbles. When the room reports a mega win for one of them, the bubble on that seat shows the mega win tooltip. Without this, the machine screen feels disconnected from the shared room experience.

The room flow already works in the test suite. The existing helpers open the room, enter it and sit at the first machine, and after that the room answers and closes. The room pushes frames such as POSITION_HAS_CHANGED on RoomPath. A machine loaded through MatrixBonusKindsTests.LoadMachine can carry a SocialLiftUserPanelComponent in its configuration. I have not confirmed whether that component asks the room who sits at which machine. I also have not confirmed whether it maps seat holders like holder_item_0 to a character bubble scene and reacts to BIG_WIN_MEGA_WIN_OCCURRED by driving tooltip_bigMegaWin into a "mega_win" state. That wiring across the machine and room modules still needs checking, and this test should pin it down end to end.

The test first extends the fixture. It appends a holder_item_0 ControlNode to game23's slot scene and writes a sceneSlotCharacterBubble.object containing an image and the tooltip_bigMegaWin node. It points the video slots service path at the fake server and stubs user_messages/trigger with an empty list. It enters the room, sits down, and waits up to 10000 for the room to close. Next it pushes a position change that seats user "8" at slot machines id 0. The order matters here: the mate must already be seated before the machine loads, so the machine's question to the room about occupants finds them.

For the machine load, the test captures the scene's ContainerNode through the SceneInitialized event on BRITEVEX.Machines:MachinesActivity and loads game 23 with id 502. It then pushes a MegaWin for user "8". It looks up the holder and polls until the nested tooltip reports IsInState("mega_win"). Polling through FeatureLogin.WaitUntil with a 10000 limit is necessary because the bubble and its state are applied asynchronously on the host. All node access goes through _app.Host.Run so it runs on the host side. Searching for the tooltip under the holder, and not across the whole scene, also proves that the win lands on that user's seat.